The shifting code in this Caesar-style cipher adds the shift amount to each letter and digit through expressions like (char)(-97 + decallage + 97). The offsets cancel, so the expression is just the shift, but it reads as if it does something more. A comment even has to explain that it cancels. This appears in six places across the two loops over chartab and couple. I want the shift written plainly so readers are not misled. Output must not change for any input or shift value.

Every branch does the same thing. In the lowercase, uppercase and digit branches, in both the chartab loop and the couple loop, the character gets (char)(-base + decallage + base), where base is 97, 65 or 48. Because the base is subtracted and added back, this is exactly (char)decallage. It does not rebase the character to zero before shifting, which is probably what it was meant to look like. The wraparound is done separately by the if after each add: when the result goes past 'z', 'Z' or '9', it is pulled back by 26 or 10. One comment already says "The -97 and +97 cancel", which shows the form is confusing.

I am replacing each of the six expressions with (char)decallage. The value is the same integer in every case, so the add and the cast behave as before. I am leaving the wrap checks and their comments as they are, and I am dropping only the now-pointless comment about the cancelling offsets. I am choosing not to rewrite this as a real modulo over (c - base + decallage), because that would change behaviour for shifts that wrap more than once or are negative, and this change is meant as cleanup only. The single-subtraction wrap still handles only an overshoot of up to one alphabet. That is a separate issue to look at later.

A test should encode and decode sample strings over the full range of decallage values the callers use. It should cover 'z', 'Z' and '9' at the edges, plus characters outside all three ranges, and confirm the output is byte-identical to before.